Several school-side behaviours are wrong. Grade, comment and batch SMS still go to parents who have not opened the messaging service. Only the service-confirmation message should reach them, and the send counts and send-status list should reflect that. Checking whether a recharge number is already in use wrongly flags an empty number as a duplicate, so a teacher cannot clear the field. Deleting a school's own exam type leaves its exams behind as orphans. Parents should not receive messages they have not opted into, and the data should stay consistent.

Of the three seeded students, the parents of 1 are on China Mobile (carrier 1) and the parents of 2 and 3 are on Telecom (carrier 4). Student 3, 黄子豪, has parents without the service. Today the batch send counts everyone on the chosen carriers, so carrier 4 reaches two families and all carriers (7) reach three. Once sending skips parents without the service, those figures become 1 and 2, while carrier 1 stays at 1. The send-status check in BatchSendReachesTheChosenCarriersAndShowsInSendStatus has to drop in step, because it counts rows carrying the same text.

The filter cannot be a blanket rule in the send path. Whoever opens the service has to be able to receive the confirmation asking them to reply Y. So SendSMSToStudent with remindType.成绩 for student 3 should return false, and for student 1 true. A SendBatchSMSToStudent_New call to student 3 carrying the confirmation text, using what is probably the confirmation type code, should still return 1. I still need to look at how the service flag is stored and where each send method chooses its recipients, so the exemption depends on the message type and not on the content.

For IsRechargeMobile, an empty string means "clear the number". It should never match other rows that also hold an empty value. A real number already in use, such as 13760001234 for lisi's school, must still report true. For DelExamType, deleting the school's own type should also delete its exams. The test adds an exam under the new type, deletes the type, and asserts that GetExam(1) no longer lists it. Public types must still refuse both renaming and deletion.